The message classes expose their fields under opaque names. The message kind, the save/load stream and file version, the visual slot in hierarchy setup, the integer state in display setup, the changed object in change messages, and the clone and rebind settings are all hard to tell apart at the call sites. In the marker code, reading and changing these fields needs constant cross-referencing. The fields should carry names that say what they hold, and every user should be updated to match. Behaviour must stay exactly the same, including the older-file compatibility paths.

In this marker class every message handler reaches into message fields by names that say nothing. SendMessage switches on msg.a032 to pick the handler. ptReadWrite pulls the stream from ((WelvirioSLMessage) msg).a035 and checks a034 against WELVIRIO_OBJ_VERSION_4 to decide whether to bump an old unnamed size. ptHISetup saves the a040 slot of the hierarchy setup message, clears it, sets it to vec, then restores it. The display setup path does the same with a043 to pass xf_value+1 for the size. ptChange compares a060 against pdata_obj, draw_type_obj, size_obj and a040. To read any of this I have to remember what each code stands for.

I'm renaming the fields on the message types themselves: a032 becomes type, a035 becomes stream, a034 becomes version, a040 on the HI setup message becomes hi_visual, a043 on the DI setup message becomes current_state, and a060 on the change message becomes selected_object. These are message declarations, so every reader across the project has to change together. That covers the viewport's read/write and light-model compatibility checks, the light's read/write, HI setup and change handling, and the object clone code, where a133, a135, a128 and a129 become rebind_new_state, clone_type, rebind_app and res_object. Other users probably exist too, and the compiler will list them once the declarations change.

I could keep the old fields and add named properties that forward to them. That would leave two names for one value and make the half-done state easy to miss. A plain rename lets the build find every remaining use, and that is the check I want.

The main trap is that a032 is not only a message field. WelvirioStream also has an a032, which is the stream's read/write direction, compared against OB_WRITE here and against 36 or WelvirioMessage.WRITE elsewhere. That one is not part of this rename, so stream.a032 must stay while msg.a032 becomes msg.type. A blind text replace would break it. The same applies to a040 and a128. The marker's own a040 field, the vector object that ptChange and HI setup use, keeps its name. Only the HI setup message's slot is renamed. Likewise the reference's a128 stays, and only the rebind message's field changes. current_state is what the DI setup field is called now, even though this code uses it to carry a size. The value and the save/restore around pdata_obj.obSendMessage stay as they are.

Nothing changes in control flow. The version comparisons keep their bounds: below VERSION_4 for the size bump here, and in the viewport below 43, 18, between 43 and 46, below 44 and below 94. Each of these now reads version instead of a034. The HI setup sequence still restores the saved visual after sending to pdata_obj, and the DI setup sequence still restores the saved state.

A test should pin down that behaviour is unchanged. Loading a file older than version 4 with an unnamed size should still bump the size once and set xf_value to -1. Saving and reloading a marker should round-trip draw type, size and data. After HI and DI setup the message fields should hold their original values again. A change message naming pdata_obj should set both a009 and a010 when abs_xform exists, and one naming size_obj should set only a009. Clone and rebind through obCloneTop should still carry the rebind array back to the reference.